The device UI host's navigation list can throw when its selection changes to nothing, for example when the list is cleared or the item is deselected. The app should not crash in that case. The menu area should just show no content until a root menu is selected again.

Right now the SelectionChanged handler on the navigation ListBox casts navigation.SelectedItem straight to RootMenuEntryPoint and calls Render(renderer) on it. SelectionChanged also fires when the selection goes away. Then SelectedItem is null, and the call throws a NullReferenceException inside the event handler. A direct cast would also throw if a foreign item ever got into the list. So the handler has to cope with "no selection" as a normal state.

I'll switch to an "as" cast with a null-conditional call. When nothing valid is selected, MenuContent's Content becomes null and the panel goes blank, which is the right thing to show. I'd rather do this than put an early-return guard in the handler, because a guard would leave stale menu content on screen after deselection. The initial SelectedIndex = 0 path works as before. A test should clear the selection after startup and check that no exception is thrown and that MenuContent's Content is null.